When a user enters an item code, the sales return request line lookup returns lines that are not open, so closed or otherwise inactive request lines appear as candidates. Only open lines that still have a positive open quantity should be offered.

The filter for sales return request lines is built in cond1. It uses ClauseNE on LineStatusColumn against the Open value of VVLineStatus. It then ANDs ClauseGT on OpenQtyColumn with 0, and adds an ItemCodeSBOColumn match when itemCode is given. The comment above it says lines "must not be open", and the code does exactly that. So the query excludes every open line, which is the set we actually want, and returns non-open lines that still carry OpenQty.

The fix is to invert the status test, using ClauseEQ so that only lines with status Open pass. The OpenQty and item code conditions stay as they are, and the comment is corrected to match. Where the result set DE_list is consumed probably needs a look in case anything downstream relied on the old behavior. A test should check that, for a given item code, an open line with OpenQty above zero is returned. It should also check that closed lines, and open lines with zero OpenQty, are excluded.